When a user is not authorised for a symbol such as ITUB4, a BC formula asking for its last price (ULT) comes back as a Connection error, just like the other fields. The last price should show a value. Fields the server still refuses, such as MIN, should keep giving the Connection error.

Today BcGivesTheErrorValueOfASymbolItCannotShow expects a Connection error for an unauthorised symbol whether the formula asks for ULT alone or for ULT with MIN. That matches code that treats any advise the server refuses as a connection failure, with no difference between fields. The wanted behaviour is that ULT for an unauthorised symbol yields a value. The fix probably belongs in the part of the code that opens the advise or maps a refusal to an error value, and I still need to look at how that mapping is done. I don't want to hide every refusal, because MIN and the other fields must still report Connection.

The theory should drop the ULT-only row and keep the ULT-plus-MIN row as the unauthorised case, moving the comment onto it. The Permission case for an unknown symbol and the Syntax case for a blank symbol stay as they are. A separate test should show that ULT for ITUB4 now gives a value and not an error.